Alert activation rules give wrong results in several places. Asking for "all" services on several quantum spaces or entities produces nested groups instead of one list of services, so functions such as name() or metrics.now that expect services fail on it. Summing or averaging unsigned counters wraps to negative numbers once values pass the int range. Numeric parameters like "0.5" in min, max, avg and math.equals are read with the machine's regional settings, so rules behave differently on servers with a comma decimal separator. Rules should evaluate the same everywhere and handle large counters correctly.

In the service lookup, when the carried value is a set of quantum spaces and the name is "all" or "*", the evaluator builds the Tag with many_qspaces.Select(q => q.Services.Values). That gives a sequence of collections, one per space, not a sequence of services. The entity branch has the same shape: an outer Select over entities, each yielding its own flattened service list. Anything downstream that checks for an enumerable of services does not match a sequence of sequences, so chained calls on "all" throw. Using SelectMany in both places flattens the result into a single sequence, which is what the single-space path and the named-service path already produce. The validation-side copy of this evaluator has the same Select code and the same doc comment, so it has to get the same fix, or a rule that is accepted in one place would fail in the other.

The uint handling in sum and avg casts each element to int before aggregating. Any counter above int.MaxValue turns negative, and a sum of ordinary values can also overflow int. I want to sum and average as long instead, using the selector overloads so the values are widened before they are added. The sum Tag then becomes a long instead of an int. The avg Tag stays a double, because Average over long also returns double. An empty sequence still sums to 0. Average over an empty sequence still throws, as it did before, and I am not changing that here.

Since sum now carries a long, math.equals chained after sum would fall through all its type branches. So it needs a long branch. I compare Math.Abs(l - (long)comparator) against Math.Abs((long)error). Casting the float comparator and tolerance truncates fractional parts. That matches how the uint branch already casts to uint, so I keep it consistent rather than promoting everything to double. Taking the absolute value of the tolerance guards against a negative error parameter. Subtraction near the extremes of long could in theory overflow. That needs values far outside realistic metric counts, so I accept it.

Every float.TryParse in min, max, avg and both forms of math.equals currently uses the current culture. On a culture that uses a comma as the decimal separator, "0.5" either fails or parses as something else, and the rule throws "invalid comparator" or silently takes another branch. Passing NumberStyles.Float with CultureInfo.InvariantCulture makes parsing match how the evaluator already formats output with ToStringInvariant. Rule text is then stable no matter where it runs. This needs the System.Globalization import. The validation copy also gets it, and it probably needs the same parse changes, which I still need to check there.

I considered leaving Select and teaching name() and metrics.now to unwrap nested sequences instead. But that spreads the special case to every consumer, while flattening at the source fixes them all at once. I also considered checked int arithmetic for uint sums. That would only replace a wrong answer with an exception, whereas long covers any realistic count of uint values.

Tests should cover several things. A multi-space and a multi-entity "all" lookup should chain into name() without throwing and return every service. A sum of uints whose total exceeds int.MaxValue should come back positive and exact, and the same goes for avg. math.equals chained after such a sum should return "1" within tolerance and "0" outside it. Finally, min, max, avg and math.equals with "0.5"-style parameters should give identical results under a comma-decimal current culture and under the invariant culture.